On the PDA issue screen (PDA_D008), when real-time save is checked, scanning a barcode only adds it to the list and never issues the serial. Users with read-only access must still be able to scan, but must never issue anything, and must never get an enabled Save button.

Right now the scan handler calls AddBcdList(sData) and ignores what it returns. So even with chkRSave ticked, a scanned serial only goes into the list, and setRSave never runs from the scan path. Because AddBcdList returns a bool, probably false for a duplicate or rejected code, I can chain setRSave on a successful add while the checkbox is checked. That way a duplicate never triggers a second save. The catch is role. setRSave currently has no msFormRole check, so wiring it into scanning would let a "R" user issue stock.

I'm putting the guard inside setRSave itself instead of at the call site, so any other caller is covered too. chkRSave_CheckStateChanged also re-enables btnSave and ucBcdList.btnDelete when real-time save is unticked, regardless of role. I'm ANDing that with msFormRole == "W". Tests should pin two things. A writer's scan with real-time save on sets the serial to "O". A viewer's scan leaves it at "S", and btnSave stays disabled after toggling chkRSave.